The legend wizard's vertical direction options are laid out wrongly. Two of the vertical radio buttons, upper-right-to-lower-left and lower-right-to-upper-left, are placed in the same cell of the layout table, so one overlaps or displaces the other. The four vertical options should each sit in their own column, so all of them are visible and selectable. Separately, the control never unsubscribes from the language-changed event when it is disposed.

In InitializeComponent, m_tableLayoutPanel adds m_URToLL_V_rd and m_LRToUL_V_rd both at column 2, row 6, and m_LLToUR_V_rd at column 4. The table cannot show two controls in one cell, so one vertical option is lost or shifted. m_ULToLR_V_rd sits at column 0. The direction icons on row 5 appear at odd columns: m_LUDU_Vertical at 5 and m_RDUD_Vertical at 7. That suggests the radio buttons belong on the even columns 0, 2, 4 and 6. I move m_URToLL_V_rd to column 4 and m_LLToUR_V_rd to column 6. I leave m_LRToUL_V_rd at column 2 rather than reshuffling every control, because that change is smaller. I should still check the form visually, in case the icon-to-button pairing reads differently than I expect.

The control also subscribes OnCurrentLanguageChanged to the static PlantToolResources.PlantToolsLanguageChanged event. A static event holds the control alive after disposal, and the handler would still fire on a disposed form. I detach the handler inside Dispose when disposing is true. A test should check that each vertical radio button has a distinct cell and that a disposed control no longer receives language-change notifications.